The local that holds the hit unit's WeaponHandler in the trigger code is named `wpTrigger`. It is not a trigger, so the name misleads readers. Rename it to describe what it holds, keeping behaviour the same, as part of a wider naming cleanup.

In the trigger handler, when something enters the zone I take the other object's root. From that root I fetch the Unit and the WeaponHandler, and from the other object I fetch the parent Rigidbody. The handler is stored as `wpTrigger`. Later, if it exists, I call StopAttacksFor(0.5f) on it. The name suggests a collider or trigger component, which is confusing in a method that already works with real trigger colliders. The fix is to name the local after its type, `weaponHandler`. That matches the other lookups nearby, `otherUnit` and `rb`. The same tidy-up is happening elsewhere: `asd` becomes `soundEffect` and `childrenUnits` becomes `conditionalEvents`.

This is purely a local rename. The lookup, the null check and the 0.5 second stop stay exactly the same. Nothing outside the method refers to the variable, so nothing else has to change. No new test is needed beyond confirming the behaviour is unchanged.